The provider enum members have been renamed: Kimi becomes KimiCli, alongside ClaudeCodeCli, JunieCli, GitHubCopilot and HermesCli. This part of HeroAppService still refers to the old Kimi name. It has to follow the rename so it compiles again, and Kimi's legacy model-id rewriting and its exemption from model-consistency checks must keep working.

This part of HeroAppService has two checks that depend on the Kimi executor. The first is in model normalization. When the executor is Kimi and the trimmed id is in KimiLegacyModelIds, the id is rewritten to KimiK25ModelId. The second is the model-consistency predicate. It returns true for every executor except Kimi, because Kimi has no managed runtime model. Both checks compare against AIProviderType.Kimi, and that member is now named KimiCli. The other partial files already use the new names, such as ClaudeCodeCli, JunieCli, GitHubCopilot and HermesCli.

The fix is only the rename in these two comparisons. Behaviour stays the same as long as KimiCli means the same provider Kimi did, which I should confirm in the enum. Persisted executor values may be stored by name or by number, so deserialization of old data probably still needs a look. Tests should check two things: with KimiCli, a legacy id maps to the K2.5 id, and consistency is not enforced. With another executor, ids pass through unchanged.